The numeric-negation folding code, and similar spots across the code base, wraps field reads and arguments in casts to object that do nothing. This clutter makes the code harder to read and review. It should read plainly while still folding a one-argument negation such as -3 exactly as it does today.

The folding routine casts the argument list to the list-cell type. It returns expr unchanged when Field2 is non-null, meaning more than one argument. For int, big-int and float tokens, and for tags outside MaxTokTag, it calls negative on Field1. Both of these places cast to object first. Those casts are probably no-ops, since the fields are likely already typed object. The same pattern is being removed in other files, in Cons and list-cell constructor calls and Just wrappers.

Before dropping each cast, I need to check two things. First, the field type must have no user-defined == operator, because the cast currently forces a reference comparison against null. Second, negative must have no more specific overload that the uncast argument would now bind to. If either exists, the cast is doing real work and stays. A test should pin down behavior. A single numeric argument gets negated. An application with a tail comes back as the same expr. Non-numeric tags inside the range are left untouched.